The code that builds the navigation back button styles is hard to read and review. Every resource registration wraps the resources collection in a long explicit dictionary cast. Every selector chain begins with a null cast to the selector type. The four style factory methods call the shared populate helper through its fully qualified class path. Together this noise hides the parts that matter: the keys, the colours and the selector structure. I want the file trimmed to plain, idiomatic C# that is easier to maintain. Nothing about the resulting styles, resources or selector matching should change.

Right now the populate routine registers nine resources on `styles.Resources`: two size values, then seven brushes for the light look. Each one goes through a cast to `IDictionary<object, object>` before `Add` is called. Each of the seven style selectors starts its chain with `Selectors.OfType((Selector) null, typeof(Button))` and then layers `Class`, and in five of them `Template`, `OfType` and `Name`, on top. `CreateNormalStyles`, `CreateHoverStyles`, `CreatePressedStyles` and `CreateDisabledStyles` all reach the shared builder as `CompiledAvaloniaXaml.StylesBuilder.PopulateNavigationViewBackButtonStyles`. All of this compiles and works, but the repeated prefixes make the long selector lines very hard to scan. That matters because the comments beside them depend on reading the selectors exactly: the "Root" Border, the "Content" FontIcon, and the ordering that lets pressed win over hover.

None of the three patterns seems to be needed. The resources type probably exposes a public `Add(object, object)` directly, so the dictionary cast only repeats what the compiler already resolves. I still need to confirm that `Resources` is not typed as something whose only `Add` is an explicit interface implementation. If it is, dropping the cast would fail to compile, or would bind to a different overload. The same goes for the null literal: a bare `null` is fine only if `OfType` has no other two-argument overload whose first parameter is a reference type. Otherwise the call becomes ambiguous. A generic `OfType<T>(Selector)` would not clash, since its argument count differs, but I will check the overload set before relying on that.

For the populate calls, the `Create*` methods look like members of the same class, `StylesBuilder`, in the `CompiledAvaloniaXaml` namespace. If so, the simple name binds to the same static method. I should confirm there is no nearer member or local with that name that would shadow it.

I am deliberately not restructuring anything. The code itself invites bigger changes. The four `Create*` methods have identical bodies. The brushes could be built through a small helper. The repeated `Selectors.Class(Selectors.OfType(...), "NavigationBackButtonNormalStyle")` base could be pulled into a local. Each of those would change the shape of the code, or the identity of shared objects such as selectors and brushes. The ordering comments, like keeping pressed styles after hover and small style last, would then need fresh review. The goal here is purely to remove noise, so I keep every statement in place and in order. Each brush is still created inline, and the selector nesting stays exactly as it is. That keeps the change reviewable line for line and leaves the `context.PushParent` sequencing untouched.

Apart from compilation, I see no edge cases in behaviour. `Color.Parse` inputs, margin values and resource keys do not change. Casts that the compiler already resolved produce the same calls. I do not expect other files to need edits, but I will search for any reflection or string-based lookup of the fully qualified populate path, in case something depends on it.

A test should pin down the observable result. For each of the four factory methods, the returned `Styles` should hold the same nine resource keys with equal values. It should also have the same number of child styles, in the same order. Each style's selector should format to the same string as before, for example the `:pointerover` template selector targeting `Border#Root`. The small style should still set margin 4,2,0,2. A clean build with no new ambiguity errors is the other half of the check.